Accepting a race-to-point job never starts it today, because nothing responds when that job is begun. Race to point should run like a delivery: taking the job starts the run to the finish, and finishing it completes the job, the same as delivery.

DeveleryManager currently listens for "DeveleryBegin", "develeryFinish" and the GameObject message "develeryBeginPoint", all wired up in OnEnable and torn down in OnDisable. The job markers already send the race-to-point begin point to "develeryBeginPoint", so the manager learns where a race starts. What is probably missing is a listener for the begin message itself. Accepting a race most likely broadcasts "raceToPointBegin", which I still need to confirm in the GUI code, and nothing picks it up.

I could write a separate race manager, but race to point is just a delivery without cargo. I'll point "raceToPointBegin" at the existing BeginDevelery handler. I'll also remove that listener in OnDisable so Messenger keeps no stale delegate. A test should take a race marker, accept the job, and confirm the finish appears and pays out only once.